The referrer detail screen and several sibling screens in BrideTia.Fragments hard-code the full service host into every request, both when they fetch a referrer and when they post updated referrer info. That makes it impossible to point the app at a different backend without editing each call site. The base address should come from one shared place, while the path and query string for each endpoint stay the same. The screen also has to keep building.

Today this activity builds its URLs as literal strings. The GET for GetFilteredRefferer joins a fixed host and path with GlobalSession.ClientStaffID and refid. The POST in the update method sends UpdateRefInfo to a fixed host through WebClient.UploadString. Other screens in the namespace repeat the same pattern with their own hosts, so a backend move means touching each one. I'll route the base through eRecordBusiness.Service.ServiceEndPoints.ServiceAt and pass the current host as the argument, so the existing value works as the default. I keep "/EnableMobileService/api/eRecord/..." and the query concatenation exactly as they are. The other call sites get the same treatment so every screen resolves its base the same way. I'm not adding URL encoding or changing error handling here.

Two compile-level details come along with this. Environment.NewLine becomes System.Environment.NewLine, which probably means a bare Environment now resolves ambiguously in this namespace. The success dialog's Ok button starts an Intent for typeof(PatientSearch). The other patient screen now uses typeof(SearchPatient) and no longer points at eRecordBusiness.Model.PatientSearch, so I use SearchPatient here too. I still need to confirm that SearchPatient is the right activity in scope.

One edge case: ServiceAt must return the base without a trailing slash, or the paths end up with a double slash. A test should check that both the GET and the POST URLs come out the same as before when no override is set, and that an override changes only the host part.